RunWithExpirationAsync has to set up a second cancellation source and a separate delay task just to time out the action, and then stop that delay by hand when the action ends in time. I want the same expiration behaviour with simpler timeout handling that leaves no timer to clean up.

Right now RunWithExpirationAsync races the long-running task against Task.Delay(expiration) using Task.WhenAny. It needs a dedicated delaySource so it can cancel the delay once the action wins, which stops the timer from lingering. That second source and its manual Cancel are bookkeeping that exists only to manage the delay. Task.WaitAsync(TimeSpan) already does the timeout and disposes its own timer. I await it with ConfigureAwaitOptions.SuppressThrowing, so neither a TimeoutException nor the action's own fault escapes at that point. Then I check task.IsCompleted to decide whether the expiration hit.

On timeout I keep the existing behaviour: cancel expirationSource and throw ExpirationException with the same message. A completed task, faulted or cancelled, still goes through the final await task, so its exception reaches the existing catch and is logged as before. One edge to consider is the action finishing right at the deadline. Checking IsCompleted after the wait means a task that completes in that window counts as done and not expired, which is the more forgiving result. A test should pin down three cases: a slow action produces ExpirationException and its token is cancelled, a quick action completes normally, and an action that throws reports its own exception through onError, not a timeout.